On the character creation screen, the random-name button never uses the last family name or the last given name in their lists, so those names can never be generated. Every entry in both lists should be able to appear in a random name.

RandomNameButtonClick builds a name from two random picks. One comes from _BaseData.BaseData.dict_familyname and the other from dict_lastname. Each key comes from UnityEngine.Random.Range(0, Count-1). For integers, Unity's Random.Range excludes the upper bound. So the highest index it can return is Count-2, and the last entry in each table is never chosen. The fix is to pass Count as the upper bound. That gives a uniform pick over 0 to Count-1.

This works only if both dictionaries are keyed by contiguous integers starting at 0. I infer that from how they are indexed, but the loaders probably deserve a look. A table with one entry used to always give index 0 and still does. An empty table would throw either way. The background-audio selection has the same off-by-one and changes alongside this. A test should seed or mock Random and check that index Count-1 can be reached in both lists.